On the level select menu, tapping the button for a level that is still locked stops the background music even though no level loads. The player stays on the menu in silence, and the music does not come back. This happens for levels two through twenty. The music should stop only when a level actually starts loading. Tapping a locked level should do nothing to the menu audio, so the menu keeps playing its music. Unlocked levels should keep working as they do now: the scene loads and the music stops.

Each of playLevelTwo through playLevelTwenty follows the same pattern. There is an if guard. Inside it, the method calls SceneManager.LoadScene with that level's scene name, sets Time.timeScale to 1 and sets the matching unlockLevelNN instance field. After the guard closes, every method calls audioBackground.StopBack() unconditionally. When the guard fails, which is presumably the locked case, nothing loads but the music still stops. playLevelTwo even has a comment saying the stop sits outside the if on purpose, to match the other play methods. That consistency is exactly the bug, so the comment has to go along with the behaviour it describes.

The fix is to move the StopBack call inside the guarded block in all nineteen methods, right after the unlock flag is set. The music then stops only when LoadScene has been asked to run. I'll replace the playLevelTwo comment with one that explains the new intent: a locked level's button leaves the menu music playing. I am not touching the guard conditions, the scene names, the timeScale reset or the unlock fields. Only the placement of the audio call changes.

I considered a few alternatives. One is an early return when the level is locked. Another is folding the load, timeScale, flag and stop sequence into one shared helper that takes a scene name. The helper would remove a lot of duplication. But it is a larger reshaping of methods that are probably wired to UI buttons by name in the scene. Renaming or merging them risks breaking those bindings, and that is not the problem being fixed. Keeping each method's shape and moving one call is the smallest change that fixes the behaviour and is easy to review.

Ordering needs a look. StopBack now runs after LoadScene within the same call, just as before. LoadScene in Unity completes its switch later in the frame rather than tearing the current scene down mid-method, so the stop call still executes. Whether audioBackground survives the scene change, or whether the next scene starts its own music, is probably handled elsewhere. I'm not changing that. I should also check playLevelOne and any other play methods outside these nineteen to see whether they have the same unconditional stop. If one does, it needs the same treatment, for consistency with the corrected behaviour.

The indentation in these methods is uneven, and in several of them the closing brace is misaligned with the opening. So I'll be careful that the StopBack call really ends up before the guard's closing brace and not after the method's. Miscounting braces here would either compile into the old behaviour or fail to compile. Each of the nineteen methods needs to be checked individually rather than by pattern.

A test should tap a locked level's button from the menu and check that the menu music keeps playing and no scene loads. It should also tap an unlocked level's button and check that the music stops, the correct scene loads and timeScale is 1. Covering at least one level from the early, middle and late ranges would catch a missed method. A quick pass over all nineteen by hand is cheap enough to do as well.